A stocker drawn in the designer does not yet work as a whole when the model is saved, reopened and played. The case is two clicks to place it, with Draw > Link used to connect a conveyor into its rail and the rail out to another conveyor. Parts should come off the first conveyor, go into a rack by crane, then go back out onto the next conveyor and reach the sink. We need an end-to-end test that proves this flow, so a regression in the designed-stocker path gets caught. It also helps to stop the PortEquipment drawing steps from being copied between scenario tests.

The simulation test class already has an end-to-end test for an AGV loop. It places two PortEquipments, opens PortSettingForm for each to add a left and a right port, and sets the second port to OUTPUT. All of that is written inline in a loop. The test then runs the model and reads result tables through a local Rows function declared inside the using block. Both of these are things a second scenario would need. So I am pulling the PortEquipment drawing steps and the Rows helper out into private static helpers, and the loop shrinks to one call followed by its two links. I am also adding a Schedule helper. It sets up step S1 on the equipment with a given length in seconds, maps part P1 to that step, and gives the source a PartGenerationScenario with an interval and a count. This is the plumbing every scenario repeats.

The new scenario covers the stocker path, which has only just become loadable from a saved file. StockerCrane and StockerRailStation now have LoadNode_xml readers. A rail station now reacts to a Request port as well as ARRIVE. A conveyor part flagged UsingHomposition waits at the home-position station for the crane. Rack buffer names now include the rack ID, so a station that serves racks on both sides does not collide. The SCS subscribes to the OutEvt of a ConveyorStation's line, and it handles a single unload conveyor. The Dijkstra network drops replaced nodes from its links. Any one of these could break quietly, so only a full save-open-run test covers them together.

I am driving the designer the way a user would. The Source sits at -300. Conveyor C1 is drawn with two clicks and Esc, and so is the stocker. For the links I am calling the Link tool's MakeLink directly, with explicit positions. Clicking on exactly the rail's edge through the view would be fragile. MakeLink also returns a bool I can assert on, and it is the same code path Draw > Link uses. It should give each conveyor a station linked to a rack station of the rail. After C2 come a PortEquipment and a Sink.

The schedule is four parts 90 s apart with a 30 s step. That spacing means each part should clear the equipment before the next one arrives, so ordering stays simple. It also avoids depending on twin-fork or buffering behaviour I am not testing. The model is saved to a temp XML with a unique GUID name, then opened in a MainFrame while message boxes are closed, run to the end, and saved.

The assertions should pin down the flow and not the timing. There must be exactly four Input rows in FACTORY_INOUT_LOG. The Output rows must all be at Sink1, and they must be the same part IDs in the same order. Every COMMAND_LOG row must come from a CS whose name starts with "SCS". Each part must show up exactly twice in that log, once for the move into a rack and once for the move out. I sort the commands by part ID and compare them to each part ID repeated twice. That tolerates any interleaving between parts while still catching a missing or extra crane move.

One edge case is ModelManager state. ClearAllData runs first, because the scenario dictionary is a singleton that Schedule overwrites. The other is the Rows helper, which reads through SQLiteDB.Instance. It has to be called after SaveData, as the AGV test already does, so moving it to a static helper does not change what it reads.